The BusinessLayer entity classes still import namespaces from the retired LLBLGen domain layer, tax-code entities and other old APIs, which they no longer use. The import lists should only name what the code needs, so the project builds cleanly without leftover references to the removed layer.

This entity file in VALNEVIK.Huxley.BusinessLayer.Entities still pulls in VALNEVIK.Huxley.Domain.LLBLGen and VALNEVIK.Huxley.API.Entities.TaxCodes. Inside the namespace block it also has a relative using for AttributeValues and one for API.Entities.Lines. The LLBLGen namespace belongs to the data layer being retired, so keeping the import ties this file to an assembly that should go away. I'll drop the LLBLGen and TaxCodes usings and the AttributeValues one. These are probably unused here, but I need to confirm the build still resolves every type. The sibling entity and repository files get the same cleanup.

Inside VALNEVIK.Huxley.BusinessLayer, the relative form API.Entities.Lines is ambiguous. It could bind to BusinessLayer.API.Entities.Lines rather than VALNEVIK.Huxley.API.Entities.Lines. Writing it as Huxley.API.Entities.Lines anchors it to the top-level API, which the file-level using already names. Simply deleting the inner using would leave lookups depending on namespace nesting, so I'd rather keep it explicit. A compile of the BusinessLayer project is the real test. Interface members such as IEntity.Id should keep binding to the intended types.